The code still lives under the old GALDALOR.Obrezo namespaces, while the rest of the solution is moving to GALDALOR.Nauticus. This view's code-behind needs to sit in the matching Nauticus namespace and reference Nauticus types so the project builds consistently after the rename.

This code-behind declares itself in GALDALOR.Obrezo.Hull.RuleCalculator.View. It imports Basis, CsisModel.Enums and RuleCalculator.ViewModel under the Obrezo root. Those namespaces are being renamed to GALDALOR.Nauticus across the solution, and other files such as the CalcPSM code-behind and the ResultsTreeViewPlugin ProfilePlot models are switching too. If this file stays behind, its usings won't resolve. Its namespace also has to match the x:Class in the paired XAML, which probably needs the same rename and still needs a look.

I swap each Obrezo root for Nauticus. I also drop the using for RuleCalculator.View, because after the change the file is already inside that namespace, so the import adds nothing. No logic changes here. A clean build of the solution, plus the view loading at runtime with its XAML bound correctly, is the real check. A search for any leftover "Obrezo" string is also worth running.